Turning an instrument rack into a parallel rack goes wrong. The rack's own controller device ends up listed twice in the track's device list, and it is probably also pulled into the first chain as if it were an ordinary effect. The track should list each device once. The first chain should carry just the instrument and the track's real effects, so the rack keeps working as the user built it.

When the rack is made parallel, the code builds a new device order: the rack device first, then the instrument, then the track's effects, then the two chains. The effects come from every track device whose built-in type has category AudioEffect. The rack's controller is itself an audio effect, so it passes that filter. It is already placed at the head of the block as rackDevice, through track.Devices.Single on rack.Devices, so the filter takes it a second time as an effect. That gives a duplicate id on the track, and probably a stray rack device inside the first chain. The simplest fix is to add a condition to the effects filter that skips any device listed in rack.Devices. I would rather not dedupe the final list afterwards, because that would hide the cause and could leave the rack device sitting in the wrong place.

The test should build a MIDI track with a synth instrument and a utility effect, create a rack, and set it parallel. It should check that the track's device ids are distinct and that exactly one device carries a Source, which is the synth. It should check that the rack has two chains. The first chain should hold the synth, the utility, and then that chain's own id, in that order.